When the example app runs under the integration-test factory, geolocation lookups still go to the real public IP API. Tests can reach the network and may give flaky results. Each test fixture should direct geolocation calls to its own local substitute instead of the real service.

The factory currently overrides only the OpenId connection string, pointing it at a uniquely named test database. Nothing is done about geolocation. FreeIpApiGeoLocationService now reads OpenId:GeoLocalizacion:Url and falls back to the public address. The example host registers a ServidorGeoLocalizacion hosted service, which probably listens on an address taken from GeoIp:Url. So the fixture has to pick one address and give it to both the stub and the service. I build it once per fixture as a property, so tests can read it too. I set both keys through UseSetting.

I use a loopback port that the operating system assigns, not a fixed one, so fixtures running in parallel do not collide. A TcpListener on port 0 that is opened and closed right away is simple. The weak spot is that some other process could take the port before the stub binds it. A test should check that a session's geolocation comes from the stub and that no outbound call happens.